The nrzpitType class (LPZ – pitva) carries its own DataContract and Field attributes, while the same metadata is apparently declared on other partial parts too. This duplication breaks or muddles builds. Each type's contract name, namespace, label and XSD source should be declared once.

Right now nrzpitType is declared as a partial class and is decorated directly with a FieldAttribute and a DataContractAttribute. The FieldAttribute carries the label "*nrz:nrzpit – list o prohlídce zemřelého - pitva", the description, the NodeUri and the XsdFile path. The DataContractAttribute carries the name "nrzpitType" and the ds_idu namespace. The same pattern shows up on nrnarType and nclppolVetaType, each of which has more than one partial declaration carrying those attributes. Neither attribute can be applied twice to one type, so these duplicates probably cause duplicate-attribute compile errors or at least conflicting metadata.

I will take both attributes off this declaration instead of reconciling values between parts, so that the generated or shared part is the single source. I still need to check that some other part of nrzpitType keeps an equivalent DataContract and Field declaration. If none does, the label and the contract name would be lost. A test should reflect over nrzpitType and confirm there is exactly one DataContractAttribute, with Name "nrzpitType" and the ds_idu namespace, plus the expected FieldAttribute NodeUri.